The doc comment on OpenDeclaration in ProductCustomerTests is a single dense line joined by semicolons. It is hard to read and vague about why the agency has to be in tblGOVTax. It should be readable prose that says plainly what happens when the agency is missing.

OpenDeclaration optionally runs itemSql to put the declaration's items in. It then makes sure the agency named by gov exists in tblGOVTax, inserting a row if the lookup returns none. After that it opens the declaration from mainscreen's list the way a user would, by double-click. The XML summary says all this in one long line of semicolon-joined fragments. Its last clause, "must be in tblGOVTax for the form to load it", hides the consequence: the form stops loading at the agency lookup. Whoever reads the helper needs that to understand why the insert exists.

I am only rewriting the comment. I am splitting it into a multi-line summary block with full sentences and stating the failure mode plainly. The function's signature and body stay as they are, so its behaviour does not change and no callers or tests need updating. The only check is that the summary tags stay well-formed so the doc comment still builds.